The rejoin scenarios need a player sitting in the lobby and a way to run the game until something happens, the same as the match tests already use. Both helpers live only inside the match test class. A new rejoin test class needs them too. They should be shared by every test that drives a game run, not copied into each class.

The game-run test harness has Start, Do and SaveModel, but nothing that puts a returning player into the lobby. The match tests work around this with a private EnterLobby. It saves an AppModel with TutorialFinished and default GameSettings, starts the game and looks up the ServerPlayer. It then pushes NextDailyBonus a day ahead, sets the experience, restarts and clicks ExitButton to close the Facebook window. Next to it sits a WaitUntil used with a lambda and a seconds limit. I want the new rejoin tests to use the same helpers, so I am moving both onto the harness as public methods. Inheriting from the match test class or copying the helpers are the other options, and both are worse.

WaitUntil steps the game in 0.2-second waits, at most 5 × seconds of them, and stops early once the condition holds. It then asserts the condition, so a timeout fails the test instead of hanging it. That assert means the harness needs xunit imported, and PokerKO.Domain is imported too. Every call site in the match tests changes to _game.EnterLobby and _game.WaitUntil, and the private copies go. The existing match tests passing unchanged is enough to show the move kept their behaviour.